This game-specific component no longer fits the engine's current API and probably fails to build. The lazily cached total-bet controller is looked up through an identifier, `von`, that does not match how the other game components reach their services. Child removal and the sequence actions still pass options that the engine no longer supports in that form. The component should resolve services through its own injected container. It should use the engine's current removal mode and end-of-action flag, so that it compiles and behaves like its sibling components. The feature sequences must still set `AllFeaturesComplete` when they finish.

Today the `TotalBetController` getter resolves `ITotalBetControllerProvider` through `von.GetService` and caches the result on first use. The name `von` is unclear, and the only sibling use of it shown is the older form that sibling components are moving away from. Those components are moving to `_container`, `_slotNode` and `_contentManagerProvider` in place of `von`, `vop`, `vom` and `Backend`. I'll switch this getter to `_container.GetService<ITotalBetControllerProvider>()` and leave the lazy caching as it is. I'll also check that `_container` is a field in this class and is set before the getter can first run.

The random-icon cleanup copies the children of `random_icon_{i - 1}` into a list and then calls `RemoveAllChildren(ComponentRemoveMode.Recursive)`. After that it disposes each child from the list. The other components now pass `ComponentRemoveMode.Remove` where they used `FullReset` and `SetZeroParentOnlyInNodeChildrens`. That suggests `Remove` is the mode to use now. With the children disposed by hand right afterwards, a plain detach is enough, and a recursive mode would only duplicate that teardown. I still need to confirm in the engine that `Remove` does not itself dispose the children. If it did, the explicit `Dispose` loop would run on children that are already gone.

The two feature sequences each wrap their symbol-swap step and their final step in `FuncIntervalAction` with `freeze: true`. The final step tears down the node and sets `AllFeaturesComplete = true`. The current constructor uses `doActionOnEnd: true`, which I'll use for all four call sites. The existing comment says that if the sequence is cut short, the flag stays false. I need to confirm in the engine whether `doActionOnEnd` still runs the delegate when the action is stopped early, and not change that behaviour without meaning to.

A test should run each sequence to completion and check three things. `AllFeaturesComplete` becomes true, the `DrawableIndex` swaps are applied, and the removed random-icon children are detached and disposed exactly once. It should also check that `TotalBetController` returns the same cached instance on repeated access.